Two particle bursts in the boss's attack states use the wrong timing values. One is the big pastel impact burst at the hit position. The other is the smaller burst where the beams end. Their lifetime and delay ranges are taken from unrelated state timing constants such as EndAt, ArriveAt, Step and Lead. So the particles' timing changes whenever the attack timing is retuned. The bursts should use their own fixed lifetime and delay ranges.

Right now the impact burst passes new Vector2(0.4f, EndAt) and new Vector2(ArriveAt, 0.7f) to Vfx.Burst. The beam-end burst passes new Vector2(Step, Lead) and new Vector2(Step, 0.6f). These constants set when the state ends, when something arrives, or how it steps. They only matched particle timing by coincidence. If any of them is tuned, the burst's ranges may stretch, or even invert so the minimum is above the maximum. I'm writing literal ranges instead. The impact burst gets 0.4 to 1.2 and 0.3 to 0.7. The beam-end burst gets 0.3 to 0.8 and 0.3 to 0.6. The first Vector2 for speed and the particle counts stay as they are.

I'm choosing literals over new named constants because these values belong to the single Vfx call. Naming them would just repeat them. The same kind of fix is needed in other places where a state constant's number was reused for an unrelated meaning. Examples are the orb spawn height that reused Travel and the head hurtbox offset that reused TurretHeight. Those are handled together with this one. There's no real test surface here beyond a visual check. The bursts should look the same as before at the current tuning, and they should stop changing when EndAt, ArriveAt, Step or Lead changes.